When the outlet directions of a tee or a T-tee are set again in change-direction mode and confirmed with the button, the knot is rebuilt as a new object of the same kind even though its kind has not changed. The knot's own data is thrown away. A redirect that keeps the fitting type should leave the existing tee or T-tee in place with its data.

Right now TransformBranch on the tee returns new Branch() whenever an outlet still continues the trunk direction. The T-tee version returns new TBranch() whenever neither outlet does. So every confirmation builds a fresh knot even when the kind stays the same. My reading is that the caller keeps the current knot when it gets null, and I still need to check that in the caller. If so, the fix is to return null in the cases where the existing object is still valid. I can't always return null for the same kind, because the outlet order matters. A tee stays unchanged only while dirs3D[0] == dirs3D[1], meaning its pass path continues the trunk. If it is the other outlet that continues the trunk, a new Branch reorders the paths. A T-tee stays unchanged only while dirs3D[1] > dirs3D[2], meaning pathO holds the greater direction. Otherwise a new TBranch puts the outlets back in order. The cases that switch kinds, tee to T-tee and back, still build new objects.

The test builds a T-tee on segment 1.2 by pointing its outlet -Y, and a tee on 1.1 with a -Z branch. It then enters change-direction mode through mn_ChgDir. It turns the tee's branch to +Z, keeps the T-tee's outlet at -Y, and presses button1. It checks with Assert.Same that both forthMK knots are the same instances as before.